A wall bracing design that has been saved can no longer be edited. Any modification attempted after a save is rejected by the life-cycle state machine. Users need to be able to keep changing a saved design, which should then become dirty again.

In the life-cycle constructor, the StateTransitionMap lists the allowed moves. Dirty goes to Saved on Save and to Destroyed on Destroy. Saved can only go to Loaded on Load or to Destroyed on Destroy. Because Saved has no entry for LifeCycleTrigger.Modify, editing right after a save hits a missing transition. It is probably rejected or throws, depending on how the map is looked up elsewhere. The fix that matches this table is one more entry: Saved plus Modify leads to Dirty. That way the save flag truthfully shows unsaved edits. Forcing a Load before editing would be a clumsy round trip, and jumping straight to some other state would skip the Dirty/Save cycle the table already uses.

Nothing else in the class needs to change. Modify from other states still needs a look to confirm how the Loaded path reaches Dirty. A test should drive Dirty to Saved via Save, then Modify, and assert the state is Dirty. It should then check that a second Save returns it to Saved.